Transferring the call history from one iOS backup to another gives wrong or missing results. The target's call table is wiped even when the minimum iOS version is 8 or 9. Answered status is not taken from the source's answered column when the source is iOS 7. Call times can be read from the wrong column. Inserted rows never seem to persist. The call-history transfer needs to be reliable.

The guard before ClearTable compares minIosVersion with "8" OR'd against "9". That is always true, so the target call table is cleared no matter the version. The intent is to skip the clear for 8 and 9, so the OR has to become an AND. Further down, the iOS 7 check for @ZANSWERED compares the full sourceIOSVersion string to "7". A real version like "7.1.2" never matches, so it falls through to the flags/duration heuristic. sIOSVersion, the first character computed at the top of the method, is what was meant. That is still a crude major-version test that would misread a "10" as "1", but it is the comparison the rest of the method already relies on. The call time is read with rd.GetDouble(2), which depends on the SELECT's column order. I'll look it up by name with GetOrdinal("date") so it can't drift to another column if the query changes. The empty catch still swallows failures there.

Both insert branches open tsTran and run ExecuteNonQuery in a loop, but I see no Commit before the using block ends. So disposal probably rolls everything back. I'll add tsTran.Commit() after each loop. A test should migrate a small source database in both branches and check that rows exist afterward. It should also check that an iOS 7.x source keeps its answered flag, and that the target table is not cleared when minIosVersion is 8 or 9.